The mine tests in JobsMineTests open the mine building by calling MenuObject.Instance.On_LobbyMainCameraClick directly, which reaches into a UI singleton's event handler instead of going through the test harness. This ties three tests to an internal handler and skips whatever a real tap on a lobby building involves. The mine scenarios (attack, record review, invitation) should open the building the same way the rest of the scripted test flow drives the game, through the shared test game helpers. The test assertions should stay unchanged.

Right now three places in JobsMineTests open the mine with MenuObject.Instance.On_LobbyMainCameraClick(Panel_Top.SceneMain_ItemType_Mine). Each call comes between TestGame steps such as "wait 1" and "click m_SearchBtn". That is the only step in these flows that calls a game object's handler directly rather than going through TestGame. It depends on the MenuObject singleton being ready and on the name of its click handler. It also gives no shared place to add waiting, logging or state checks around a building tap.

I want a single TestGame.TapBuilding helper that takes the building type constant. The three call sites then read like the other harness steps. I'm keeping the Panel_Top.SceneMain_ItemType_Mine argument rather than turning it into a string command like "click m_SearchBtn". That keeps the building id typed and lets other building tests reuse the helper. Whether TapBuilding already exists in TestGame, or how it dispatches internally, still needs a look. It probably forwards to the same lobby camera handler, so behaviour should not change.

The second site runs right after TestGame.Until returns to "== Home_Panel". The helper has to work correctly from the home panel at that point, just as the direct call does. The existing assertions pin the behaviour down. They check for "[m_AttackBtn]" after searching, "Mine remaining" in the record, and "Invitation frined tip: " plus the rival's name after applying. These should pass unchanged, so no new assertions are needed.